The trace module defines its own trace-status and trace-type enums, and these duplicate the ones in the MaServiceRef service contract. Every crossing between the module and the trace program needs an int cast to convert between the two. The module should use the service contract's types directly, so the values cannot drift apart and the conversions go away.

Right now DataItem declares MaTraceStatus and MaTraceType, with comments saying they match the values the trace program sends and receives. MaServiceRef has its own enums of the same names. Because of that, the callback casts `(MaTraceStatus)(int)arg.status` before calling SetSWTraceStatus. StartTraceSW converts each element with `(DataItem.MaTraceType)(int)x`. The model and the view model then need qualified names or aliases to tell the two sets apart. Keeping two copies in sync by hand can break without any warning. Adding more aliases would hide the duplication and leave it in place, so I'm deleting the DataItem enums outright.

Once they are gone, every user has to switch to the MaServiceRef types. The service contract calls the single-shot value Single rather than OneTime, so TraceModel's checks must change, and so must the combo items in the view model and StartTrace. The callback no longer needs its MaTraceStatus alias and can pass arg.status straight through. TraceModel gets aliases for both enums. I still need to check that MaServiceRef's numeric values match the removed ones, in particular the status codes that get published to the LED as int. A loopback service test should confirm that the status sent reaches the service unchanged and that a one-shot start behaves as before.